The macOS UI services no longer build against the current shared enums. Several members these services switch on have been renamed or dropped. MacroPreset now uses Count and TotalCount instead of PageCount and TotalPageCount. The advanced scan setting category is now Basic instead of BasicSetting, and there is no text-correction category any more. The information category no longer has Product or Other. The rotation enum now uses clockwise-style names. The Mac label lookups need to compile again and keep giving the same localized strings for every value that still exists, matching what the Windows side shows.

This Mac service turns enum values into localized display strings using plain switch statements. Each lookup falls through to a default: most return string.Empty, and the rotation lookup returns null for anything it does not recognise. Right now it still refers to names that no longer exist: MacroPreset.PageCount and TotalPageCount, InformationCategory.Product and Other, AdvancedScanSettingCategory.BasicSetting and TextCorrection, and the old RotateDegreeNone/90/180/270 members of ScanAdvancedOption.Types.RotateDegree. In the core enums, MacroPreset ends at TotalCount = 7, and the block of explicitly numbered extras that held BasicSetting, TextCorrection and the rest has gone. The rotation members now carry ROTATE_CLOCKWISE_0 through ROTATE_CLOCKWISE_270, which the ADK connector mapping also has to switch to. So the cause is simply stale case labels.

The fix is to rename where a value has a clear successor and delete the case where it has none. Count takes the page-count resource and TotalCount takes the total-page-count resource, so the wording users see does not change. Basic keeps SCN_CATEGOLY_BASIC_SETTING. The four rotation cases keep their OFF/90/180/270 strings under the new names. Product, Other and TextCorrection have nothing to map to, so their cases go. I considered keeping those through casts of raw integers, but that would give labels to values the enums no longer define, so the default branch is the honest outcome.

There is one edge case I must check. Before the renames, MacroPreset had TotalCount alongside TotalPageCount. If the macro switch already has a case for Count or TotalCount higher up, the renamed labels would be duplicates and would not compile, so the whole switch needs a read and not just these lines. The same goes for the category switch, where Feed is already used here but the Windows file still says FeedControl.

Other places have to follow. The Windows service needs the same renames, plus its PDF compatibility and TIFF compression cases. The Mac advanced scan dialog must stop trying to build a text-correction view keyed by AdvancedScanSettingCategory.TextCorrection. The category-list logic that enumerated values and filtered on capabilities such as CanThickText and CanDotTextCombine also needs reworking. The resources INF_CATEGORY_PRODUCT, INF_CATEGORY_OTHER and SCN_CATEGOLY_TEXT_CORRECTION probably become unused; whether to prune them still needs a look.

A test should cover each remaining value of every affected enum and check that it returns its expected resource string. In particular, Count and TotalCount should give the page-count and total-page-count texts, and the four ROTATE_CLOCKWISE values should give the OFF and clockwise strings. The test should also check that an undefined rotation value still yields null and that an undefined category still yields an empty string.